The Android terms-of-use screen does not show the terms text and does not react to the user's accept, decline or cancel choices. The view model's HTML terms string and its acceptance and cancelling state need to reach the screen, so users can read the terms and respond to them.

Right now TermsOfUseView only passes its layout to the base constructor. It never finds its text view and never binds to TermsOfUseViewModel, so the view's TermsOfServiceHTMLString, Accepted and IsCancelling properties are never driven. I'll override OnCreate, look up the text view by id into m_textView, and bind those three properties with a binding set. The generated resource class needs id entries for the layout's new widgets: termsText, declinebutton and careersbutton. Those entries come from aapt regenerating the resource class after the layout gains the ids. I won't hand-write constants, because the values are assigned at build time.

Binding the view's own properties rather than binding the TextView's text directly lets the view's property setters probably handle rendering the HTML and reacting to acceptance. m_textView must be assigned before Apply(), because the first binding pass can push the HTML string right away. The TermsOfUseView layout and the view model properties still need a look. A test should check that the terms HTML appears, and that Accepted and IsCancelling changes in the view model reach the view.